Route paths with only two waypoints currently break when the spline is built, and on longer paths the leading phantom point lands exactly on the first real node, so the start of the curve is distorted. Two-node routes should work, and the start should be extended the same way as the end.

Before building the spline, I copy path.nodes into vecList and add a phantom point at each end, because the spline does not pass through its first and last points. The end point is extrapolated from the last two nodes, last + (last − previous). The start point is computed from nodes 1 and 2 instead, vecList[1] + (vecList[1] − vecList[2]). For nodes at x = 0, 1, 2 that lands on x = 0, a duplicate of the first node rather than a point at x = −1. That makes the start inconsistent with the end, and reading index 2 also means a two-node path goes out of range.

I'll mirror the end logic and extrapolate from nodes 0 and 1. The end point is added after the insert, but it still reads the last two original nodes whenever there are at least two, so it does not need to change. The comment gets updated to say two nodes are the minimum, with phantoms at x = −1 and x = 3. A path with fewer than two nodes still fails, and the callers probably need a look at that. A test should build a two-node path without error and check that both phantoms sit one step beyond their ends.